The store's free-pack reward paths for the Facebook like and Twitter follow rewards write the analytics double fields through explicit (double) casts that add nothing. The same redundant casts appear in quest giftbox rewards, upgrade currency sinks and party bus cooldown timers. They should be dropped so this code reads cleanly, while every analytics value sent stays exactly the same.

In StoreMenuState, the fb_like_reward and twitter_follow_reward branches set Global.gcSourcedDouble and Global.pcSourcedDouble from freePackCoinValues and freePackGemValues at indices 3 and 4. Each value is wrapped in an explicit (double) cast. The same elements are also stringified and added to monetizedGCCollection and monetizedPCCollection. The element type is probably int. C# converts every integral type and float to double implicitly, so the cast is noise: the compiler emits the same conversion either way. I am leaving the ToString and accumulation lines alone. I am removing only the cast in these two spots and in the matching AchievementsState, UpgradeMenuState and AddHours call sites, so the whole set stays consistent.

One edge case needs checking. If any of these arrays or fields were declared decimal, the cast would be required, because decimal to double has no implicit conversion. I need to confirm the declarations before removing it. A long value above 2^53 would lose precision, but it loses the same precision with the explicit cast, so behaviour does not change. A test should pin down that the currency_sourced payload for both rewards still carries the same numeric gc and pc values as before.